When an in-place text edit on the sheet is committed and the editor closes, the object list window keeps showing the old text. The list should show the new value right away, so users see the object list and sheet agree without reopening the window.

When the text editor is in the EDITING state and the user finishes, I set the state to HIDE and invalidate the workspace. That redraws the canvas, but nothing tells the property sheet or the object list window (form_view_objects) that the text changed. RefreshProperty already exists to reload the visible property sheet, but it is not called here, and it does not touch the object list at all. So the object list keeps stale text until some other action rebuilds it.

I'll call RefreshProperty right after hiding the editor and extend it to also call form_view_objects.Restore(). Putting the reload inside RefreshProperty means every caller keeps the object list in step, not just this path. The window may never have been opened, or its handle may be gone, so I only call Restore when form_view_objects is non-null and IsHandleCreated. The early return when m_fixSubTab is null still applies first. The test should open the object list, select a row that changes the linked text, and check that the matching list item's sub-item now reads the new value.